The portfolio return calculations form still reads an asset's ownership share through the older `Ownership` accessor. The rest of the code, including the investor holding report and the asset class investor totals, uses `GetOwnershipPercentage`. The form should read ownership the same way, so each investor's share agrees everywhere.

Today the form reads `eachAsset.Ownership(bc.ID)` in two places. One is the loop that collects asset IDs for an investor, where any nonzero share counts, negatives included, as the comment notes. The other is `GatherAssetPercentages`, which fills `retPercentages` with each nonzero share. Elsewhere the asset API is settling on `GetOwnershipPercentage`, alongside `NumberOfUnitsOwned` and `CostBase`. The investor holding report and the new `InvestorShare` helper both read the share through `GetOwnershipPercentage`. Probably the old accessor is going away, so I switch both reads here instead of keeping a second path alive.

I still need to confirm that `GetOwnershipPercentage` returns 0 for an investor with no entry, the way `Ownership` presumably did, and that it keeps the sign. Both the `<> 0` tests and the comment depend on that. I should also search for other callers of the old accessor. A test should check three things. An asset with a negative share is still listed and carries that percentage. An asset with no entry for the investor is left out. Both routines pick the same set of assets.